The test base class can tap buttons and read alpha, but it cannot set up a game round. Tests for level 1 (spawning, the enemies' walk and attack, hits, game over and records) need to load the game scene the way the menu's first run leaves it. They also need to put a chosen enemy at a chosen point and to land a bullet on a named hit zone. Without shared helpers for these, every game test would repeat the setup and could drift from how the engine behaves.

Today the EngineTest base offers only Tap, which sends OnMouseDown, and Alpha. Level 1 tests need three more things. First, a loaded game: the stored settings from Program.Settings written into PlayerPrefs, level 1 loaded, then GameScene.Build. The spawning flag defaults to false here, so the generator stays inactive and nothing appears unless a test asks for it. Second, an enemy placed on demand. Third, a bullet landing on a hit zone.

To place an enemy I would rather go through the generator's own nowy_zombi, nowy_demon and nowy_kobita than instantiate the templates directly. Those methods pick the walk clip from faktspeed and do the generator's own bookkeeping, so the test sees what the game does. Before calling one, I set miejsce and faktspeed; faktspeed defaults to 2. Afterwards I take the last object named kind plus "(Clone)", since that is the one just made. An unknown kind calls no spawner, and that lookup then probably throws.

For a hit, the physics would notify both sides. So I find the zone under the enemy by name and send OnTriggerEnter to the zone with the bullet's collider, then to the bullet with the zone's collider. Tests should check that a hit lowers iluchodzi, and that each spawned copy plays the clip faktspeed picks, at glownyspeed times the matching factor.